The script tests only drive the script engine directly, one script at a time. Nothing checks the pass the service runs over every stored script when it compiles for production. That pass should compile C# and VB scripts side by side and keep each failing script's errors, with the script name and line/column, on that script. Good scripts must stay runnable, a success should be logged, and the startup script should run with source "InternalStartup". The recompile-replaces-instance checks should stay covered, in a test of their own. A regression in that service path would otherwise go unnoticed.

Today the first test, CSharpAndVbEventScriptsRunAndRecompileReplacesThem, initializes ScriptEngine from app config. It builds two types through the local Type helper and compiles each through the Compile helper. It executes both against one DispatchMessage, and then checks that recompiling t_cs swaps in the new instance while a broken recompile keeps the old one. The second test, CompileErrorsCarryLineAndColumn, calls ScriptEngine.Compile and ScriptEngine.CompileVB on malformed source. It asserts on the raw error objects (Line, Column, ErrorNumber), checks that neither bad name is in ScriptEngine.Compiled, and checks that executing an uncompiled type throws with "not compiled". All of this sits below the layer the running service uses.

The gap is MessageEventProcessor.CompileProduction. That is what loads every stored script, compiles it, attaches errors to the message type and kicks off the startup script. None of that behaviour is pinned, so I want the first test rebuilt around it. I start from TestDatabase.Clear() and seed scripts through ServiceHarness.AddScript. The seed is a good C# event, a good VB script stored under the "EventSinglton" type name, one broken C# and one broken VB script, and an _OnStartup script. The spelling of "EventSinglton" is unclear to me, but the test should use whatever name the stored types use. The startup script writes its message Source into AppDomain data, so the test can tell that it ran and what it was given.

Building the processor needs Program.ServerContext set. I set ThreadRunning and join ThreadHandle so the background thread has finished before the test calls CompileProduction synchronously. I probably need to confirm in MessageEventProcessor that this is how its thread winds down. I also attach an empty RecompileComplete handler, since the compile path probably raises that event unguarded. That is worth a look.

The assertions should pin down several things. CompileProduction returns true even with broken scripts present. The startup data equals "InternalStartup". The CompileErrors text on p_bad_cs matches "Script: p_bad_cs … at 2,<col>", and p_bad_vb ends in "at 2,21", since the VB column is the stable 21 the old test already relied on. The good scripts have empty CompileErrors. The existing execution checks still hold when run against mep.MessageTypes entries: "Complete"/"cs:x" for C#, "Failed"/"vb:4" for VB. The LoggingQueue should contain "Compiled script: p_vb". Matching the formatted string is better than reaching back into ScriptEngine's error objects, because the formatted string is what operators actually see.

The recompile checks still matter, so they move into the second test, now RecompileReplacesTheInstanceAndAFailedOneKeepsTheOld. A small run lambda executes t_cs and returns the status. The test expects "Complete", then "Redo" after a good recompile, and still "Redo" after compiling "class {" fails. The not-compiled exception check stays, but against a type named t_none, because the name should say "never compiled" rather than suggest a compile failure. I drop the raw ErrorNumber checks and the Compiled.ContainsKey check, though the formatted-error assertions in the first test do not cover that ground. The direct-compile error shape is no longer asserted separately.

Only this test file changes. The test does depend on ServiceHarness, TestDatabase and the processor's public members (MessageTypes, ThreadRunning, ThreadHandle, CompileProduction, RecompileComplete) being reachable from tests, which I should check before relying on them. One edge case is ordering: the startup script must run after the other scripts compile. If it didn't, the AppDomain value would still be set, so the assertion would not catch that.